When an identity query is built with a query expression supplied, the docType restriction is left out. The search can then return documents of other identity types. The docType condition should always be applied, whether or not a query expression is given. Results should only ever contain the requested document type.

Right now the method starts with an empty subExps list and aggregates it with ConcatAnd, so subExp always starts as null. The guard "subExp != null || qe == null" then reduces to "qe == null". As a result the docType equality for typeof(T).GetIdentityDocType() is attached only when no query expression is passed. Whenever a caller supplies qe, the returned condition drops the type filter entirely. That is the cause of the mixed-type results.

The fix is to drop the guard and always build the docType equality, then ConcatAnd it with whatever subExp holds. I should confirm that ConcatAnd handles a null right-hand side, which it probably does because the null-qe path already relies on it. The CBL-side builder has the same guard and needs the same treatment, so both stay consistent. A test should run a query with a non-null qe against a store holding several identity doc types. It should assert that only the requested type comes back.